When the siege result screen is reset for a new run, the reward chest keeps whatever scale the previous run's animation left it at. It should come back at its original size every time, so a chest opened in an earlier run does not appear oversized or shrunk in the next one.

The reset routine puts several rects back to their start state: castleShieldRect gets its anchoredPosition and sizeDelta, and chestUIRect gets its anchoredPosition plus a sizeDelta taken from chestUIStartSize. The comment next to that line already says chestUIStartSize holds a stored scale value. So the code writes a scale into sizeDelta, which changes the rect's dimensions. It never touches localScale, and the chest keeps the scale the last run animated it to. The fix is to assign chestUIStartSize to chestUIRect.localScale and drop the sizeDelta assignment. I am not adding a separate size restore, because the stored value is a scale and not a size.

One thing still needs a look. chestUIStartSize is probably captured from localScale where the start values are recorded, and that should be confirmed. If it holds a 2D vector, its z component may need care when it is assigned to localScale. A test should run the chest animation, reset, and check that localScale equals the initial scale again.